The 9.5 connection class for Linux/Unix/Windows DB2 servers does not fit the feature model the rest of the provider uses. It sets debug and SQL-length flags and a DECFLOAT entry using names and enum values that probably no longer match the shared feature lists. It also traces under its own components rather than the LUW one. Against a 9.5 server, table functions, the 9.2 table-function syntax and the unified debugger should be reported as supported, and DECFLOAT should appear as a supported data type. That way the designer and debugger behave correctly for that server level.

Today VSConnectionLUWv95 calls the base InitializeConnection. It then replaces procFolderProvider with a ProcedureLUWv9 and rebuilds DataConn as a DataConnLUW with the fixed strings "DB2/NT" and "09.05". SignUpFeatureList calls the base and then sets ProviderFeature.EnableDebugSupport and ProviderFeature.SqlLengthFunctions to SupportEnum.Support. InitializeFeatureList adds "DECFLOAT" with SupportEnum.Support inside a bare try/catch. Tracing uses VSComponent.VSCONNECTIONLUWV95 in two methods and VSCONNECTIONLUWV9 in InitializeFeatureList, which looks like a copy slip. The debugger overrides always return a DB2UnifiedDebuggerCommandBuilder and leave CheckDebuggerSupport empty.

The real gap is in what the base class reports. The base SignUpFeatureList runs a version check that leaves table-function support at NOT_SUPPORTED for anything other than 8.2. The base GetDebuggerCommandBuilder reads TableFunctionSupport from the feature list, so for a 9.5 server the table-function features and the unified debugger end up off. Setting the debug and length flags does nothing to fix that. The feature names and enum members the class uses (Support, EnableDebugSupport, SqlLengthFunctions) probably do not line up with what VSConnectionLUW and the shared lists expect, which use SUPPORTED and NOT_SUPPORTED. I still need to check the enum and ProviderFeature definitions to be sure.

I will keep the class structure and rewrite the bodies against the LUW vocabulary. After the base sign-up, SignUpFeatureList forces TableFunctionSupport, TableFunction92Syntax and Unified_Debugger to SupportEnum.SUPPORTED. Doing this after the base call is the point, because the base version check would otherwise win. InitializeFeatureList keeps adding DECFLOAT, now as SUPPORTED, and it does this after base.InitializeFeatureList so it lands after any base removals. All tracing moves to VSComponent.LUW so this class logs under the same switch as its parent. I prefer overriding in the subclass to loosening the 8.2 check in the base. Changing the base would alter behaviour for every LUW level at once, while this server level is the only one that needs the override.

InitializeConnection keeps its order. The base runs fully first, including the brief connection open and a DataConn built from the live server's values, and then both the procedure provider and DataConn are replaced. The type and version stay the hard-coded "DB2/NT" and "09.05", so a 9.5 server on another platform still reports NT. I am not changing that here. GetDebuggerCommandBuilder still always returns a builder, unlike the base, which can return null, and CheckDebuggerSupport stays empty so no debug-support service lookup happens for this type.

For edge cases, if the base list already contains DECFLOAT, Add throws. The catch swallows that and leaves the list as the base built it, and I will make the catch explicitly catch Exception so the intent is clear. If ListOfDataTypeFeatures is null, the addition is skipped. The using list has to follow the new types: System for Exception, plus the DB2, DataType, Package, Task and db2vutlx namespaces. The Controls and Schema ones are no longer needed. The surrounding VSConnectionLUW and VSConnectionDB2 files are being reorganised alongside this, so I need to confirm those classes still expose procFolderProvider, DataConn, ListOfFeatures and ListOfDataTypeFeatures to this subclass.

A test should build the 9.5 connection over a mock connection and run SignUpFeatureList and InitializeFeatureList. It should assert that TableFunctionSupport, TableFunction92Syntax and Unified_Debugger read SUPPORTED and that DECFLOAT is listed as SUPPORTED. A second case should pre-seed DECFLOAT and check that initialization does not throw. It should also pin down that DataConn reports "DB2/NT" and "09.05" after InitializeConnection, and that GetDebuggerCommandBuilder returns a non-null DB2UnifiedDebuggerCommandBuilder.